Across the settings view models, boolean flags are saved with calls like ConfigHelper.Save("ChaseLimitUpTwoViewModel", "IsUsed", parameter.IsUsed). A bare true/false third argument says nothing about its role at the call site. Calls of the same shape appear in many plugins and login screens, and a bool there reads like a switch on the save itself. Boolean arguments to the config helper should be clearly marked as the stored value across the codebase. What gets stored, under which section and key, must not change, so users keep their saved settings.

Right now SaveParameter in the ChaseLimitUpTwoViewModel writes each setting positionally: section, key, then the property. Most of these are numbers, enums or times. A few are bools: IsUsed, EnableCallAuction, CancelReachedUpPrice, EnableRestart and InitializedAutoRestart. At a glance, a bool in the last slot of a helper call looks like a flag that changes how Save behaves, for example "persist now" or "overwrite". It does not read as the thing being written. The same pattern runs through the other view models: the grid settings, the swerve settings, the trade-channel and quote-station savers, and at least one ConfigHelper.Read<bool> default. So I want one consistent convention, not a one-off tidy-up.

The approach I'm taking is to name the argument, value: parameter.IsUsed, only where the argument is boolean. Non-bool arguments stay positional because their meaning is already clear from the property name and type. I'm not wrapping the calls in a bool-specific helper or renaming properties. That would touch far more code and change nothing about what is stored. Naming the argument is purely a call-site change. Section and key strings stay exactly as they are, and that matters: one of the savers already carries a comment that renaming a key leaves the old stored value unread.

I still need to confirm two things. First, the parameter on ConfigHelper.Save, and on Read<bool>, is actually called value. Second, if Save has several overloads, the named argument binds to the same overload the positional call did. Named arguments can shift overload resolution when overloads use different parameter names, and I want no behavioural change. I should also search for any remaining boolean Save calls in files I haven't touched yet. A test should round-trip each affected flag, saving true and false and then reading them back, under the unchanged keys. It should also check that the IsMulStation read still defaults to true when nothing is saved.